The meter can report an AC reading together with a dB level (record type 6). The app does nothing with that type: the sample is never turned into the reading model, so the display shows nothing useful and the log string is not built. Users measuring AC with dB need both numbers shown, with AC as the main value and dB on the first secondary row. HOLD, RANGE and LO should be kept, and the data should flow through the same path as other readings.</reasoning_effort>

The conversion switch handles case 5 (DCAC) and case 7 (Freq). Each case casts the wrapped record, copies Type, MeasType and the HOLD/RANGE flags into meterData, and adds one DetailData per value. It then builds a dataStr for logging. Type 6 falls through with no case, so an AC+dB record gives no data. I will add case 6 that casts to _9979wrap.DataACDB, sets DataCount to 2, copies IsHOLD, IsRANGE and IsLO, and adds AC first and dB second. The display side depends on that order, since it reads Data[0] as the main value and Data[1] as the secondary value.

The AC value comes with ready-made text in StrACValue, but the record has no dB text. So I format DBValue myself with two decimals ("F2"). The alternative would be a new string field in the wrapper, but formatting here keeps the record layout as it is. The dataStr follows the DCAC pattern and gives hold, range, AC text and unit, and dB value and unit.

Outside this file, MeterDataType needs a DataACDB = 0x06 member so the display switch can match on it. The display case shows HOLD and LO and fills the main row and the first secondary row. It must also clear secondary rows 2 and 3, or text from the previous mode stays on screen. A test should check that a type-6 record produces exactly two entries in AC-then-dB order, that the dB StrValue has two decimals, and that IsLO is carried over.